The game's core types still carry the old product name "Teltaria": the unit data object, the global manager singleton, the social/online helper, the global settings and the data-collection base. The project is now branded Naito, so these types should take the Naito prefix everywhere they are used, including the spawner, the war manager and the building controller. This must be a pure rename. Spawning, level assignment, online player-side checks and sounds must behave exactly as before. Existing XML unit data must still load without edits, so shipped data files and saved versions keep working.

The spawner reads unit definitions through `ParseXMLCollections.getInstance(XML_Type.CREATURE).getTeltariaObject(...)` and holds the result as a `TeltariaObject`. It does this in three creature-loading loops and in `Spawn`. Those loops set `Level` from the puzzle monster, from the current hero save, or from the other player's post data. `Spawn` checks `ZenvirixTeltariaManager.Instance.warManager.IsGameOver` and plays `PlayFx.SUMMON_HERO` through the same singleton. In online battles it asks `TeltariaSocial.getInstance().isPlayer1()` to decide which units get the "point-hero" minimap icon. None of this logic is wrong. The need is purely about naming: the types carry a brand the project no longer uses, and that name sits beside the newer `Zenvirix` prefix.

I'm renaming the types themselves rather than adding aliases. The code suggests an easier route: keep the old classes and add `using` aliases, or thin subclasses under the new names. That would leave two names for one concept and keep the old brand alive in every file. A rename of the type names at every reference is mechanical, and the compiler catches any spot I miss. That makes it the lower-risk option.

I'm deliberately keeping the scope narrow. Local variables like `teltariaObject` and `teltariaObject2` stay as they are. So does the lookup method `getTeltariaObject`, which many call sites probably use. Changing them would add noise without changing any type, and they can go in a separate pass. The one place where the old name must survive on purpose is serialization. `ParseXMLCollections` maps its `list` with `[XmlElement("TeltariaObject")]`. If that element name followed the type rename, every existing XML file would deserialize to an empty list and all lookups would return null. That would surface as null references right where the spawner reads `teltariaObject.id`. So the attribute keeps the old element name while the field becomes `List<NaitoObject>`.

There are other edge cases. The online code in the war manager and here relies on `isPlayer1()` and on `SendCommand('L', ...)`. Those are method calls on the renamed social type, and the wire format doesn't change. I still need to check whether the manager singleton or any other renamed type is a MonoBehaviour or ScriptableObject. Unity binds those by script file and meta GUID, so the file probably has to be renamed in a way that keeps its meta file, or scene and prefab references will break silently. I also have to check for any reflection or string-based lookup of the old class names, for example in `DBAccess.UpdateVersion` keys. The one visible key there, "ParseXMLCollections", isn't affected.

Everything else that references these types has to follow in the same change. That includes the war manager's result reporting, its spawner scheduling and its audio setup, the `DUMMY` flag check on global settings, the building controller's health parent, camera tracking and hit effects, and the data-collection base that `ParseXMLCollections` now extends. Any leftover reference simply won't compile. That's the safety net, but it only covers code, not assets or strings.

For verification, the project should build with no remaining references to the old type names outside the intentional XML element name. A test should load an existing creature XML file and assert that the list is non-empty. It should also check that a lookup by prefab name returns a cloned object carrying the requested `ObjectType`. A spawn test should confirm that levels are still applied from the hero save and from the other player's data. In a connected battle, the minimap icon should still follow the player-type and `isPlayer1()` pairing.